In ForegroundObject, the code that slows player ships far from the origin stores its rough distance estimate in a local named `basic`. The name says nothing about what the value is, so the three speed bands are harder to read and check than they need to be. The variable should have a name that says what it holds, and the behaviour must stay exactly the same.

The speed cap first computes a cheap estimate with Mat.VeryBasicWrongRange between this.LocationCenter and Mat.ZeroPoint. That estimate gates three bands, above 160000, 100000 and 80000, each also requiring EffectiveMoveSpeed to exceed the band's cap (1, 8, 16). Only then does Mat.ApproxDistanceBetweenPointsFast confirm the distance before the speed is lowered. The local holding the estimate is called `basic`, echoing the helper name but not describing the value. A reader has to look back to see that it is a rough distance from the origin, and the helper name itself warns that it is "wrong". I'm renaming it to roughDistanceFromOrigin. That conveys both that it is a distance from the zero point and that it is only approximate, which is why the precise check follows.

This is a pure rename inside one block. The thresholds, the outermost-first ordering, the else-if chain and the confirming calls all stay as they are. The variable is local, so nothing outside this block refers to it and no other code needs updating. No new test is needed, since behaviour is unchanged. Any existing coverage of the speed caps should still pass, and a successful build confirms that every use was renamed.